The tutorial stage never finishes when its boss dies. After the last skill cast kills the boss, play carries on into the remaining maps, and the stage only ends once all three maps' time (150 s) runs out. The tutorial should count as won as soon as its boss is defeated. The start test should also expect this much quicker finish.

In Respawn, the loop over maps summons each map's boss and waits until it is gone or `finish` is set. Then it moves on to the next map, so the tutorial only reaches `regenFinish = true` and `CheckClear()` after every map. That is why the stage currently drags on until its time limit. UI_ingame.ShowUltimateSkillMark kills the boss once every skill is cast. So I will break out of the map loop when `gameMode == StageManager.MODE_TUTORIAL` after that boss wait. Then `regenFinish` and `CheckClear()` run right away and the stage is won. Doing it in the spawn loop leaves the timer and UI untouched.

In the test, the loop runs `EngineHost.Run(1f)` while the ui object is named "Stage" and presses the finger when it shows. Its bound of 160 seconds was sized to outlast the 150 s limit. I will lower it to 60 so the test fails if the stage still only ends on time-out. 60 is probably enough time to press the marks and kill the boss, but I still need to check that. I will also update the test's comment to match.